Two deletions in the user-defined library editor misbehave. Deleting the type that is listed first in its production set leaves the editor pointing at the type that was just removed, so the template lookup, grid and tree selection that follow work from a stale entry. Deleting the last library and then cancelling the prompt to add a new one closes the dialog, but the editor keeps going afterwards and rebuilds its library list. After deleting a type, the selection should land on a type that still exists. Cancelling that prompt should simply close the editor.

In DeleteType I read the set's type list and take the GUID of its first entry before calling RemoveType. After UpdateTreeItems I assign that GUID to common_type. If the removed entry was itself the first type, common_type ends up as the GUID of something that no longer exists, and GetTemplate, RegenerateGrid and SelectCurrentNode all work from it. The fix is to read the type list after the removal. If types remain in the set, I focus the first of them. The library-wide count check still lets the last type of a set be removed while other sets remain, and then the list is empty. Indexing types[0] is not an option there, so I fall back to common_type as UpdateTreeItems leaves it. I expect UpdateTreeItems to move common_type onto the first type of the library when the current one is gone, and that still needs a look. I am not going to pick some other set myself, because the tree rebuild already decides that.

In DeleteLibrary, when no library remains and the user cancels the add window, OnOkay(null) saves the remaining libraries and closes the dialog. Control then falls through to rebuild LibraryList from geo_col, which makes no sense once the dialog is closing. A return right after OnOkay is enough. I will also update the summaries of both methods so they describe the new behaviour.

Tests should cover three cases. Deleting the first of several types in a set should select the next type, which is now first, and its template should resolve. Deleting the only type in a set while other sets exist should not throw and should leave a valid selection. Cancelling after removing the last library should close the editor without the list being rebuilt.